Several report writers pass lane-group values such as volume, conflicting pedestrians, lane count and the report column number through explicit int casts. These values are probably already integers, so the casts are noise. They can also hide a real narrowing if a field's type ever changes. The report code should read cleanly with no change to the numbers printed.

In this writer, the lane-configuration block passes `laneGroup.laneGroupScenario.mLaneGroupVolume` and, for non-through columns, `mLaneGroupConflictPeds` to `AddRowInteger` with an `(int)` cast. The HCM 7th TWSC setup method also returns `(int)mReportImageColNum`. The sibling writers use the same cast pattern on `mLaneGroupLanesNumber`, `mIdealSatFlow`, `mLaneWidth`, `growthFactor`, `mPHFAdjustedVol`, `mLGConflictingBicycles`, `mBusStops` and `mParkingNumber`. I believe these members are declared as integers, so the casts do nothing. I still need to confirm each declaration, because dropping a cast from a floating-point field would either fail to compile or pick a different overload of `AddRowInteger`, `dStr` or `FormatDist`.

I'm removing the casts rather than tidying only this file, because the same pattern repeats in the sibling report writers. Fixing them all together keeps them consistent. Anything that isn't an integer keeps its cast. `AddRowFloat` calls such as `mHCM_RTORReduct` stay as they are. A regression check should generate the affected reports, including the HCM 7th TWSC detail, and confirm that the volumes, pedestrian counts, lane counts and column positions match the current output exactly.